The school-life tests (the kitchen's rice-dish row and the poison room's make-poison run) open building screens directly through UIManager.Instance.OpenUnique with the room ID. That skips the way a player actually reaches these screens, so a broken route from the building to its panel would go unnoticed. These tests should open each screen the way a player would.

Right now DishRow calls UIManager.Instance.OpenUnique(PanelEnum.Kitchen, kitchenID), and the poison test does the same with PanelEnum.PoisonRoom and room.ID. Both then work on the returned panel. This proves the panels work once they are open, but it says nothing about whether clicking the building brings them up. The same shortcut appears across the other test classes too: wine workshop, farm, penalty room, tailor room and smithy. I'm replacing it everywhere with the shared BuildingTests.OpenBuilding helper, which takes a room ID, and then fetching the panel by type with BootedGame.Panel<T>(). The Option screen gets the same treatment by clicking OptionBtn on PanelMain instead.

I could keep OpenUnique and only add a separate test for the route. But then each panel test would still rely on an entry path no player uses, and every test would have to guard against that path on its own. Routing through the helper gets the entry path exercised by every test for free. Reading the panel back by type is a natural check that the expected screen really opened. In DishRow the RunFrames(1) stays after opening, because the product list still fills on a later frame. The rest of each school-life test, including the MakePoisonBtn click, stays as it is.